In the progress dialog's step loop, the local holding the stopwatch reading is called `timer`, which suggests a timer object rather than a duration already passed. Rename it so the minimum-display-time check for each step description reads clearly to future maintainers.

In `ProgressDialogViewModel`, after each step the code reads `stopwatch.Elapsed` into a local named `timer`. It then checks whether that is under 500 ms, and if so awaits `Task.Delay` for the remainder with `Ct`, so each description stays up at least 500 ms and a cancel during the wait reaches the cancellation handler. The logic is right, but `timer` reads like a `Timer` or a countdown, not a measured duration. That invites misreading the subtraction `TimeSpan.FromMilliseconds(500) - timer`.

I'll rename the local to `elapsed`, matching the property it comes from. I prefer that over inlining `stopwatch.Elapsed` twice, because two reads would return slightly different values and could make the delay inconsistent with the check. The local is scoped to this loop, so nothing else needs to change. Behaviour stays the same, so existing tests covering the minimum display time and cancel-during-delay should pass untouched.